When the table display grid is narrow, the column-name column in the schema grid gets its width set from the grid width minus the fixed columns. On a small grid that width can come out too small or negative. The name column should never be narrower than its 80-pixel minimum, and the width should be correct from the first assignment.

Right now the name column's width is set to dgTable.Width() minus 175, and a separate check right after raises it to 80 if it came out smaller. The comment gives the example of a 200-wide grid yielding 25, which then gets clamped. The trouble is the gap between the two steps. For a moment the column holds a tiny or negative value. A grid this narrow, for instance one still being laid out, can give a negative value, and assigning that to a column width can probably throw or cause a layout pass at a bad width before the check runs.

I'll apply the floor in the same assignment with Math.Max against 80. The existing If block then becomes redundant, but it does no harm. I'm leaving it for now to keep the change minimal. A test should check that a 200-wide grid gives 80 and a 416-wide grid gives 241.